The map tiling class is hard to read and risky to change. Its texture and mask code is full of meaningless locals like num, num2 and flag and a repeated magic 2080. The fog-of-war flag is misnamed after field of view, and the scroll-wheel clamp repeats the zoom limits instead of using the named bounds already declared in the class. I want the code to say what it means, with clear names and one source for the texture size and zoom limits. Behaviour must stay exactly the same: map rendering, fog masking, dragging, teleport and zoom must not change.

Today the class builds a 2080×2080 map texture and a mask texture of the same size. `updateMapMask` and `updateMapTextures` walk that area in 16-pixel steps from an origin 1040 units off `middleChunk` and look up each chunk in the player's `mapDatabase`. The mask pass picks one of five fog masks from which neighbouring chunks are known and blends its red channel into the mask alpha, capped at 190. The texture pass copies undrawn chunk tiles into `colors` and re-uploads only if it drew something. All of this works, but the locals are named num through num7, flag, b and v. So anyone touching it has to work out that num5 is a fog-mask index in one method and a chunk key in the next.

The field `hasFOV` is the clearest example. It is set once the `FOW_COLORS` arrays are filled from `mapData.fowMasks`, so it means fog of war is available, not field of view. I will rename it `hasFOW` to match `FOW_COLORS` and `FOW_SIZE`. It is private, so only this class needs updating, though a quick search will confirm nothing else refers to it.

The literal 2080 shows up in the texture constructors, the loop bounds, the bounds checks and the row stride of every pixel index. I will use `TEXSIZE` in those integer spots. I must confirm `TEXSIZE` exists and equals 2080, otherwise the textures and color arrays fall out of step. I am leaving the float 2080f, 336f and 1040 in `positionMap` and the origin maths alone for now. They are the same quantities, but as floats in UV maths, and converting them is a separate step I would rather not mix with pure renames. Likewise `OnScrollWheel` clamps to 0.7f and 2f, which match the declared `MIN_ZOOM` and `MAX_ZOOM`. Using the constants changes no values, and the parameter becomes `_delta` in the underscore style used elsewhere here.

Then I will give the locals honest names. The origin offsets become originX/originZ, the chunk coordinates chunkX/chunkZ, the mask index fowMaskIdx, the blended byte alpha, and the flat index pixelIdx. The redraw flag becomes anyTileDrawn, and in `OnDrag` the flag becomes middleChunkMoved. In `positionMap` I will name the half-margin, the offset vector and the scale vector. The second block there reuses them against `middlePosition` rather than `middleChunk`, and I must keep that difference. The explicit casts to Component on `btnZoomIn`/`btnZoomOut` add noise. If those fields are Component-derived, `.gameObject` works directly. I need to check their declared type before dropping the casts.

A few things must stay exactly as they are. The 190 alpha cap, the check that combines the +1,+1 neighbour only when both edge neighbours are present, the `FOW_SIZE` bounds checks near the texture edge, and `tilesDrawn` being cleared on teleport and when the middle chunk moves. I am also not fixing oddities I notice along the way. For example, the `mapDatabase != null` check comes after `mapDatabase` has already been used. A rename should not quietly change behaviour.

To check it, I would compare behaviour before and after. With a fixed set of known chunk keys and a fixed `middleChunk`, the `maskColors` and `colors` arrays should come out identical byte for byte, including tiles at the texture edges. Scroll input should give the same `targetZoomScale` and stay clamped to 0.7–2. `positionMap` should pass the same vectors to `setShaderParameters` and `_ParamTex`. Dragging by 16 or more units should still clear `tilesDrawn` and rebuild the mask.